The codebase still uses the old root namespace LORNEREX throughout, including the progressive jackpot popup views. We want every namespace and using directive moved to the BB root so the code matches the renamed project and everything compiles and resolves consistently.

The jackpot win popup view sits in LORNEREX.Slots.Common.Flow.Modules.ProgressiveJackpot.Views. It pulls its assets, common feature assets, MonosyneExt utilities and shared slot views from other LORNEREX namespaces. Those dependencies are moving to the BB root along with the rest of the project, including the sibling jackpot views and the personal progressive modules. If this file keeps the old root, its usings stop resolving. Its own namespace would also drift away from the classes it sits beside. So I'll swap the LORNEREX prefix for BB in both the usings and the namespace declaration, and leave the class body as it is.

I'm doing a mechanical prefix swap rather than adding aliases or keeping a compatibility namespace. The whole tree moves together, so aliases would only leave the two names mixed. Third-party usings such as Monosyne stay as they are. One thing to watch is a namespace segment like BB.Monosyne.Utils, because it could shadow the external Monosyne within the BB root. That needs a look wherever it is referenced. The main check is that the solution builds with no unresolved types. I also need to look for anything that names types by their full string name, such as reflection, serialization or asset bindings.